The sequence editor has several dead controls. Delete segment marks the record changed but removes nothing. Play and Stop do nothing. Reordering segments by drag does not flag the sequence as changed, and the saved fire order does not follow the new list order. Users need to remove segments, reorder them and have that order persist, and preview a sequence on the connected DMX cubes. A deleted segment that was already saved should vanish from the database only when the sequence is saved, so that Revert can still bring it back.

Right now deleteSegmentButton_Click only calls SetChanged, so the selected rows stay put. The play and stop handlers are empty. The drag-reorder code removes the source segment and reassigns segmentsListView.Objects but never calls SetChanged, so the form does not look dirty after a move. On save, the loop sets SequenceID and assigns a RecID to new segments, and it increments an order counter, but segment.FireOrder is never set from that counter, so reordering would not persist even if it were marked as changed.

For delete, I could mark segments deleted in the database right away, but that would defeat Revert. Instead I keep a deletedSegments list on the form. I remove the selected segments from segments, and only those with a non-empty RecID go into deletedSegments, since unsaved segments have no database row to touch. I copy SelectedObjects to a list before removing so I don't mutate the list view's selection while iterating. After that I refresh the list and timeline views. On save, each pending deletion gets WasDeleted = true and RefreshTimestamp, is written through DatabaseManager.Instance.UpdateTable("SEGMENT", ...), and then the list is cleared. SetupFields also clears it, so a revert or reload drops any pending deletions. That is what lets Revert restore them. In the save loop, I set FireOrder = order before order++, so the list order becomes the fire order. I add a SetChanged call after the drag reorder.

Play calls SequenceManager.Manager.SetupSegments with the in-memory segments, so unsaved edits can be previewed. It then checks HaveNeededDMXCubes and, if that passes, runs RunSequence. If the cubes are missing, it shows a message box saying the user isn't connected to the cubes this sequence needs. Stop calls StopSequence. On the manager side, each socket gets an SD-S/SI/SD-E script containing the segments of its own universe, followed by S-START. StopSequence sends S-STOP to every socket only while playback is set. That needs the new using for ZalbeRel.Managers.

Tests should check a few things. Deleting a saved segment and then reverting keeps that segment in the database. Deleting and then saving marks it WasDeleted. Deleting an unsaved segment writes nothing. FireOrder matches the list position after a drag and save. A drag sets the changed state. Pressing Play without the needed cubes shows the message and does not start playback.